In the shape settings dialog, the left-hand checkboxes ("Fill", "Draw line") are wider than the gap to the right-hand ones ("Semi-transparent", "Use as default"), so the two columns overlap. The two columns should sit side by side without overlapping, so each label shows and each click reaches its own box.

The Check helper gives every checkbox a bounds width of 150, and the left column starts at x 10, so those boxes reach x 160. The right column starts at x 130, which puts 30 pixels of each left box on top of the right column. Depending on z-order, a click there can toggle the wrong option or a label can be painted over. Moving only the right column would push it far right. Shrinking only the helper width might clip "Semi-transparent".

I do both. I narrow the helper to 115, so left boxes end at 125, and I move the right column to x 150, which leaves a small gap and ends the right boxes at 265. I still need to check that the form is wide enough for 265 and that "Semi-transparent" fits in 115 at the default font. A test, or a visual check, should confirm that the four checkbox bounds do not intersect and that each click toggles only its own box.